The attribute comparison's value type no longer comes through as the QuadriValueTypes enum, and the DateTimeType and Timestamp members are being dropped from that enum. The UI code that builds display text and default values for comparisons must keep compiling and must keep handling boolean, enum, DateTime and Date comparisons as before. Otherwise filters in the UI break.

Right now this UI code compares attributeComparison.QuadriValueType directly against QuadriValueTypes members. It does this in the boolean/enum check before GetTextForEnumValueItem and in the switch that sets default values. The property's declared type is probably changing to a different numeric or enum type elsewhere, so these comparisons stop compiling. I cast the property to QuadriValueTypes at each use. I don't convert it once into a local, because the two uses sit in separate methods and each cast is short. Changing the property back would undo the wider change that forces this. Because of the cast, any numeric value with no matching member falls through the switch the same way an unhandled member would.

The date branch currently groups DateTime, DateTimeType, Date and Timestamp. With DateTimeType and Timestamp gone from the enum, those case labels have to go too. DateTime and Date still default to a QuadriDateTime built from DateTime.Now. I still need to check whether stored data can carry the old numeric values for the two removed members, because those would no longer get a date default. A test should pin down that DateTime and Date comparisons get a date default, that boolean and enum types still take the enum text path, and that the casts map the same numeric values as before.